The login code for the YLD logistics client uses misleading local names. The parsed JSON reply is called resXml and its map object mapXml, although neither is XML. The token is stored in a capitalised local, Token. Other YLD files hold the account array in a variable named mount. I want names that say what each value holds, with login behaviour left exactly as it is.

At present the login method downloads the loginUser response, parses it with JObject.Parse, and keeps the result in resXml. It checks the "success" field, pulls "map" into mapXml, throws with "errorMsg" when the map has no values, and otherwise reads "apiToken" into Token before saving userName, password and the token through LogisticsClientHelper.Save. The "Xml" suffixes probably date from an XML API, and the capitalised Token does not follow C# local naming. I will rename them to response, map and token. That matches the response variable the queryShipType code already uses. The separate "mount" arrays from Helper.GetAccount in the other YLD files become account for the same reason.

This is a rename only, so every use of each variable must change with it. For resXml that means the success check, the "map" lookup and the errorMsg throw. For the others it means the HasValues check, the apiToken read, the Save call, and the account[2] uses in the URL and post-data builders. The ContentType header, the catch that throws NotFoundServiceException, and the success comparison stay as they are. No new test is needed. A build plus the existing login and query flows should show the same saved credentials and the same exceptions as before.